The loading screen can occasionally fail with an out-of-range error when it picks a random tip for scenes that have no fixed tip, and the file reader used while loading is never closed. Loading should always show a valid tip and release the file afterwards.

For scenes that are not one of the named levels, the loading code builds the tip index as (int)(Random.value * tipText.Length). The existing comment assumes Random.value stays below 1, but in Unity it can be exactly 1. In that case the index equals tipText.Length and the lookup runs past the end of the array. I could re-roll, or use Random.Range with an exclusive upper bound. Clamping the computed index to 0..tipText.Length - 1 is the smallest change, though. It keeps the existing distribution and just folds the rare 1.0 case onto the last tip. I'll also fix the comment so it no longer claims the bound holds. An empty tipText would still fail, but that is unchanged.

Further down, the reader loop logs each line until ReadLine returns null, then leaves the reader open. I'll close it once the loop ends. A test should pin down that a random value of exactly 1 selects the last tip without throwing.